The DataStorageClient code is still written against the old Revit Server client/server contract assemblies under the Autodesk.RevitServer.Enterprise namespaces. Those have been replaced by a newer contract library, so the client no longer builds against current references. The client needs to work with the new contracts. This covers the node-existence check in this file, which builds a model session token and asks the server whether a model exists. Behaviour should stay the same: the same operation name, access description, machine name and a fresh GUID per request.

Right now this file imports about fourteen namespaces from Autodesk.RevitServer.Enterprise.Common.ClientServer. They cover CommandExecution, DataAccess, FileTransfer, History, Locking, ModelManagement, Settings and others. In the model-existence path it builds a ServiceModelSessionToken from the model identity, the "NodeInfoManager" operation GUID and access description, Environment.MachineName and a new GUID, then calls DataStorageDataClient.ModelExists. The contract types now live under Autodesk.Revit.RS.Common.ClientServer, and the session token constructors there take an extra string argument. Sibling files are being moved the same way: ServiceSessionToken now gets string.Empty in the new third slot, just before the machine name.

I'll repoint the usings to the Autodesk.Revit.RS namespaces. I'll keep only the ones this file needs: Exceptions, ModelAccess, Model, SessionToken, Helper, Proxy and ServiceContract.Model. The rest were probably unused here. If any type from them turns out to be referenced, the compiler will tell me, and I'd add the matching RS namespace back. Aliasing the old names would only hide the move. The token construction gets string.Empty in the new slot after accessDescription, matching the other files. I don't know what that slot means, and leaving it empty is the choice least likely to change behaviour.

The other files in this move need more changes. There are new ModelLocationType values (Cloud, Server), extra arguments to BeginReadData, EndReadData and BeginWriteData, and a second GUIDValue for ModelHistoryCheckInfo. This file only needs the namespaces and the token argument. A test should confirm that the node-existence check still returns the right answer for a model that exists and one that doesn't. It should also check that the token still carries "NodeInfoManager" and the machine name in the positions the new constructor expects.